The purchasing view-model files have built up many using directives that nothing in them refers to anymore, including the IssueOrder view model under EntityPO. This clutter hides the real dependencies, makes file headers noisy, and triggers IDE/analyzer warnings. The purchasing code should keep only the namespace imports it actually needs, and it must still build with no change in behaviour.

The IssueOrder view model imports several namespaces that I believe are no longer referenced: EvraTo.Framework.Common.DataService, Common.Helper, Common.Module.ServiceAgent, Common.ViewModel.Interfaces, and the Purchasing.Requests and Purchasing.Responses contracts. They probably remain from older service-agent and request/response code. The directives it still uses, such as Patterns.Wizard, ViewModelBase, Model.Purchasing and the shared enumerations, stay as they are. I am dropping only the dead imports rather than reordering or consolidating the header, so the change stays easy to review.

The risk is an extension method or a type that is only resolved through one of those namespaces. A removal like that still compiles in some places and fails in others, so the real check is a full build of the solution. The same cleanup applies to the sibling purchasing files. One of those moves messages to using static, which needs its own build check. No new test is needed. The existing build and tests should pass unchanged, which shows behaviour is the same.